Once 20 distinct artwork images have been loaded, every further artwork is thrown away and its image keeps its old source or stays empty. Artwork beyond the twentieth should still appear, while the artwork cache stays limited to 20 bitmaps.

Today the UI-thread callback first reuses a cached bitmap for the same Sha256. Otherwise it stores the new bitmap only while `Owner.artworkCache.Count < 20`. At the limit it disposes the freshly decoded bitmap, so the image never gets that bitmap as its source. The cap was meant to bound memory, but it ends up blocking display. I want the 20-entry bound to evict instead: when the count is at or above 20, remove `Keys.First()` and then insert and show the new bitmap as usual. Since `artworkCache` is probably a dictionary, the first key is only roughly the oldest entry. That is fine for a simple bound.

I must not dispose the evicted bitmap. Another `Image` may still be showing it, and disposing it would break that image. It simply leaves the cache and is collected once nothing refers to it. Reference counting would be more exact, but it is more than this needs. Because the callback runs on the UI thread, removal and insert cannot race. The test should load 21 distinct artworks and assert that every image ends up with a non-null Source.